Each event scene builder creates its GameManager before the shared event parts exist, so scripts on the manager wake before MedalScript and the other shared singletons they read in Awake. Some builders work around this by reparenting, and others look up the medal bar by name. The manager should always wake after the shared parts, and the medal bar should be reachable directly.

Today the weightlifting builder makes "GameManager" itself and passes it to EventCommon.Build, which adds MusicScript to it. Because the manager comes first, anything on it that reads MedalScript.instance in Awake can wake too early. The javelin and another builder work around this by reparenting the manager under a "Managers" holder made afterwards. The weightlifting builder also gets the medal bar with GameObject.Find("MedalBar"), and the swimming builder uses Engine.FindAny. Both are string lookups that break if the name changes.

The cleaner fix is to let EventCommon.Build create the manager itself. It takes the name, since hammer throw uses "Game Manager", and creates the object at the end, after Medals, the pause menu and AndroidBackButton, then puts MusicScript on it. Parts then exposes both the manager and the bar returned by Medals(). Every builder has to switch to passing the name, and the reparenting hacks go away. A test should check that the manager carries the GameManager tag and comes after MedalScript in creation order. It should also check that the medal bar is parented under HOLDER_MEDALCOUNT.